When a device is registered and the licence still has free device slots, the user only gets the remaining-slots warning in trial mode. Users on paid licences get no heads-up before they use up their slots. Every licence type with free slots should show the same single warning.

In this else branch the warning block checks three things: that RegisteredDeviceCount is not null, that the licence still has room beyond the registered devices, and that licenceMode equals LicenseMode.TrialMode. The last check is the only thing keeping paid licences out. The capacity comparison already works the same for every mode, so I only need to drop the trial test and keep the null check and the capacity comparison as they are. I also need to update the comment so it says "any licence" rather than trial mode.

The comment says that taking the last slot shows its own dialog and returns, so only one warning should appear. I should check that this still holds for non-trial modes once they can reach this block. The warning text probably talks about the trial, so it needs a look too. Tests should cover a non-trial licence with free slots getting the warning, a null count getting no warning, and the last slot producing only its own dialog.